Several methods in the electric module's common code use the generic local name `item` for quite different things. In the circuit and phase dashboard handlers, `item` is a `FeatureDashboardItem<ICircuit>`, yet it sits beside `FeatureItem` properties, `IDashboardItem` casts and a second `sender` in nested delegates. This makes it easy to misread which object is added, removed or passed on. We want each of these locals to have a name that says what it holds, with no change in behaviour, so that the dashboard wiring can be reviewed and maintained with confidence.

In this file, three handlers each hold a `FeatureDashboardItem<ICircuit>` in a local called `item`. The first creates it from `e.Circuit`, subscribes `ReconfigCircuit_Execute` and passes it to `AddItemToInvalidCircuits`. The second casts `sender` and passes `item.FeatureItem` to `ReconfigureCircuit`. The third casts `sender`, calls `CallWorkflow` with `wf.ReconfigurePhase_ExternalCall` and `item.FeatureItem`, and removes `item` from the invalid phases when `result` is true. The phase handler is the confusing one. Inside the `wf.Finished` delegate, `RemoveItemFromInvalidPhases` receives `(IDashboardItem)sender` from the outer scope. The outer path removes `item`, which is a cast of that same `sender`. A name like `item` hides that both refer to one dashboard entry. It also reads as if it could be the feature rather than its wrapper.

I'll rename the local to `dashboardItem` in all three places, because that is the role it plays. I'm not renaming it to `circuit`, since `FeatureItem` is the circuit, and that name would blur the wrapper and the feature. I'm not collapsing the cast into direct use of `sender` either. The explicit typed local documents the assumption stated in the comment that the sender is the subscribing dashboard item. The same clean-up is going into sibling files under the API and DataModel namespaces, with names such as `state`, `topologyClass`, `linkedFeature` and `segmentDuct`. So this is part of a broader push away from `item`.

Nothing outside these methods changes, because the renamed variables are locals. I need to check that the new name does not shadow a field or another local in the same scope. I'll leave the delegate's own use of `sender` as it is. Behaviour is unchanged, so no new test is needed. Existing tests for adding circuits to the dashboard and for removing phases after reconfiguration should still pass.